The player prefab's body is a small sphere, so a landed player floats on the planet instead of standing with its feet on the surface. The player should stand upright on the ground. The held weapons should also turn with the character's aim rather than staying fixed relative to the root. This matters because shots and hits line up with what the player sees.

Today the Player prefab gets a SphereCollider of radius 0.4 on the root, and the inner character is only renamed "InnerCharacter". The "Hand" object that WeaponShooter uses as WeaponAngleReference is parented to the player root. So when the character mesh rotates to aim, the hand does not follow, and weapons point the wrong way. A sphere centred on the root also holds the pivot off the ground. The tests expect a resting radius of 5.4, and one test has to lift and freeze a victim so the shot reaches it. I want a capsule (radius 0.3, height 1.8, centre raised 0.9) so the root sits at the feet and the body spans a standing figure. I also want to parent Hand to the inner character, keeping its local offset, so it turns with the aim.

Other things have to change with it. Tests that place remote players or expect the landed magnitude should move from 5.4 to 5. The sniper test should drop its kinematic, raised victim and place it at 5. Tests should pin down that the landed player rests at magnitude 5 and stays aligned with gravity. They should also check that a remote victim at the surface gets hit after aiming.